The setup file is supposed to capture the whole configuration of the main window. The only check today covers a single value (the main timer), so a setting that is left out of save or load can go unnoticed. We need a test that proves every setting control on the main window, including numeric fields, check boxes, radio buttons and combo boxes, comes back exactly as it was after a setup is saved and reopened. That way a newly added control that is not wired into the setup file fails the build.

The existing test in this class checks one value. It opens a setup, confirms that mainTimer reads 123, and confirms the "The current setup has changed" prompt. That test works through AppDriver: Click, Answer for the file dialogs and message boxes, and Ui to run code on the UI thread. I plan to reuse that driver. Nothing in the current tests would notice if a new NumericUpDown or CheckBox on FormMain were never written to or read from the .npc file.

Listing every control by hand in the test would fall out of date in the same way the save and load code does, which is the very problem. So I will use reflection over FormMain's private instance fields and pick out every NumericUpDown, CheckBox, RadioButton and ComboBox. A small helper turns each one into a string keyed by field name. Numbers go through double so that decimal scale differences such as 1.0 against 1.00 do not count as changes. Combos use SelectedIndex and toggles use Checked. That gives a dictionary I can compare with a single Assert.Equal.

The flow is as follows. Enable stage 2 so that its controls are active. Then use Save As to create a file, and fill every control with values from a Random seeded at 3 so the run is repeatable. Numeric values are snapped to Minimum plus a whole number of Increment steps and clamped to Maximum, so the stored value is legal and survives formatting. I skip check boxes whose AutoCheck is off, because those are probably driven by the program and not by the user. Radio buttons are only ever set to true, since setting one in a group clears the others. Empty combo boxes are skipped.

Next I record the settings, save to all.npc, open default.npc and assert that the settings differ. That step proves the random values are really distinct from the defaults, so the round trip is not passing by accident. Then I reopen all.npc and assert the settings match. The answers to the dialogs are queued in that order. Whether setting values directly triggers side effects such as range changes still needs a look. If it does, a failure here may point to coupled controls and not to a persistence gap.